When the same UDP packet or serial line keeps arriving, the input is meant to show as paused, and the "Data Bytes In" label on the UDP and COM tabs should say "Paused". Today that word disappears as soon as the next byte count update redraws the label, so users cannot tell that motion input has stalled. The label should keep showing "Paused" while the repeated input continues, and return to the normal "Data Bytes In" text once a changed packet or line arrives. Both tabs need this.

The byte count updates on both tabs build their label from `update.LabelPrefix ?? ""`. The updates that only carry a new `DataBytesIn` value have no prefix, so each one redraws the label as plain "Data Bytes In: …". That wipes out the "Paused" text a moment after the pause is reported, even though the colour stays. The fix belongs in the two label builders, the UDP one and the COM one. When no prefix is given, they should fall back to "Paused" if that tab is open and `isPaused` is set, and to an empty prefix otherwise. The pause state is already tracked, so I would rather read it here than make every sender of a byte count update know about pausing.

The existing UDP and COM tests check the byte count label only for moving off 0, so I want them to lock the pause behaviour in. The new checks reuse the open connection. For UDP, each send waits for the ack, so packets are not dropped or bunched. For COM, each line is written to the far end of the pair with `printf` in a shell, followed by a short pump. The checks send 25 identical "0.7,-0.3,0.2" inputs. The comment puts the pause threshold at 10, so this is well past it. They wait for the label to start with "Paused", then send one changed input and wait for it to start with "Data Bytes In" again.

The checks use `WaitFor` because the label updates arrive asynchronously. They match on `StartsWith` so the tests do not depend on the exact byte count format. On failure, the label's current text goes into the assertion message.